Loading and saving the folder-structure configuration has two problems. Every load or save creates a fresh XML serializer for the element type, so memory keeps growing the more often configuration is read or written. An empty structure tag, for example `<structure/>`, also does not deserialize cleanly. Repeated load/save cycles should stay flat in memory, and an empty structure should load as an empty list.

The Structure collection implements IXmlSerializable. Today both ReadXml and WriteXml build `new XmlSerializer(typeof(Element), new XmlRootAttribute("element"))`. ReadXml does this once per element it reads, and WriteXml once per call. The framework caches serializers only for the plain constructors. The overload that takes a root attribute generates and loads a new dynamic assembly every time, and those assemblies are never unloaded, so memory leaks steadily. The fix is to build one static readonly serializer with the same root attribute and reuse it in both methods. XmlSerializer's Serialize and Deserialize are documented as thread-safe, so a shared instance should be fine. Caching per instance would not help, because structures are probably created often, and switching to the cached `XmlSerializer(typeof(Element))` overload would change the root name.

ReadXml records the reader's depth and then loops on Read. For a self-closing element there is no end tag, so the loop probably runs on into the sibling or parent content. I will check IsEmptyElement first, and if it is set, skip the element and return. Tests should round-trip a structure with nested elements, check that `<structure/>` gives an empty list without consuming the following nodes, and check that serializing many times works unchanged.